Several data-access helpers store a freshly created value in a local variable only to return it on the next line. Other files do the same with strings and ArrayLists. This adds noise and hides intent. The methods should return their results directly and behave exactly as they do now.

In this file, three methods build a SqlCommand and call ExecuteReader, assign the reader to a local dr, then return dr. Two of them pass CommandBehavior.CloseConnection and one takes the default behaviour. The local adds nothing because it is never inspected or reused. I'll return the ExecuteReader result straight from inside the try. The call still sits in the same try block, so any SqlException is still caught by the existing catch. The CloseConnection flag and the comment saying callers must close the reader stay as they are.

The same pattern turns up elsewhere: replaceSQ builds ret, a where条件 override returns a temporary empty string, and a 判定処理 caller declares null locals before assigning them. I'll tidy those the same way and keep the semantics identical. No test should change its outcome. Existing callers of the two CloseConnection helpers should still get a reader that closes its connection when disposed.